This module is hard to read because of clutter that does nothing. Revit objects get explicit upcasts to their base types (Element, View) just to reach members they already inherit. NotEof copies its pointer argument into a local of the same type. A Type value goes into a temporary that is used only once. I want this noise gone so the link-type, link-instance and 3D-view helpers, and the NotEof helper, read plainly. Every method must behave exactly as it does now, including the results it returns and its null and empty cases.

Right now NotEof copies its int* parameter _Meta into a local called meta with a cast to int*, which is the type it already has. It then reads through that local. The Revit helpers do something similar. Where they match link types to open documents, they write ((Element)rlt).GetExternalFileReference() and ((Element)viewName).Id. The instance-counting loop compares ((Element)linkInstance).Name against Doc_Link.Title. The 3D-view search tests ((View)view).IsTemplate on a variable that is already a View3D. None of these casts change which member is chosen. They upcast to a type the object already is, and the members they reach are inherited, so the plain member access binds the same way. The only reason this needs doing is readability; nothing is broken.

The plan is to drop each redundant cast and fold each single-use temporary into the place it is used. NotEof will dereference _Meta directly. The OfClass call will take typeof(RevitLinkInstance) inline instead of going through mClass. One alternative would be to keep the locals and give them better names. But mClass and meta add no information; they only make the reader check that nothing happens between the assignment and the single use. Folding them is the smaller and clearer change. I will keep the existing comments, because they describe behaviour that does not change: the -1-to-0 mapping in NotEof, the null-versus-empty-list return, and instances being counted by name.

I need to check a few edge cases. Removing the upcasts only works if neither RevitLinkType, RevitLinkInstance, View3D nor whatever type viewName has hides GetExternalFileReference, Id, Name or IsTemplate with a member of its own. If one of them did, the cast would be choosing the base member on purpose. I expect these resolve to the inherited members, but I should confirm that against the Revit API before relying on it. In NotEof, reading *_Meta instead of *meta reads the same address, so the mapping of -1 to 0 and the pass-through of every other value stay as they are. Evaluation order is also unchanged, because the assignment to value still happens inside the comparison.

The same kind of tidy-up fits the neighbouring files. There, the void* casts on the arguments to delete and a temporary null pointer can go, and the isNormalized and includeImgs locals can be folded into the calls to Save, Write, Write_Obj and Write_Ascii. In this file I should also look for other casts of the same kind, beyond the ones I have already found, so the style stays consistent.

Tests should pin down behaviour rather than form. NotEof should return 0 when the pointed-to value is -1 and return other values unchanged, including 0 and negative values other than -1. The link-type lookup should still return null when the view has no link types and an empty list when none of the linked files are open. The instance collection should still gather every placement whose name equals the document title. The 3D-view search should still skip templates.